Several identifiers in the game scripts are misspelled: jusgeX, CheckNecessaryGenenationGround, RetuenLocalPositionX, DamegeHP and touchLenght. The typos make the code harder to read and search. Each should be renamed to its correct spelling, with behavior left exactly as it is.

In GameSystem, Update calls CheckNecessaryGenenationGround. That method returns true when player.RetuenLocalPositionX() is greater than jusgeX + groundX, and jusgeX is 4.4f. The names are typos for "judge", "Generation" and "Return". Player also has DamegeHP, and InputManager has touchLenght. I am fixing these as one pure rename and leaving the values, the comparisons and the control flow untouched.

RetuenLocalPositionX is public and called from GameSystem, so the definition in Player and the call site have to change together, or the build breaks. I could leave a forwarding method with the old name, but that would keep the typo around with no benefit. I should still search the project for any other caller, including anything hooked up by string name. DamegeHP is private, and touchLenght is a private field used in the swipe check and the debug log. Neither is marked serialized, though touchLenght could still be serialized if the class opts in elsewhere, so that needs a look. No new test is needed; compiling plus a quick play run to confirm ground generation still triggers at the same X threshold is enough.